When "mirror only the current job" is selected, the mirror does not stay within the folder of the chosen mirror type. With the mirror type set to FULL, the whole set folder is scanned and copied, so the DIFF folder goes to the mirror too. The source path is also built from the backup type while the target path uses the mirror type, so they can point at different folders. With that option, the mirror should compare and copy only the chosen type's folder, from the same folder name on both sides. Otherwise it wastes space and time and leaves a mirror that does not match what the user asked for.

In the mirror routine I build two pairs of paths today. sMirrorSource and sTargetMirrorName are what the scan compares. sMirrorSource2 and sMirrorTarget2 are probably what MirrorMe works on. With optMirrorOnlyCurrentJob checked, sMirrorSource2 gets "\" plus cboBackupType.Text and sMirrorTarget2 gets "\" plus cboMirrorType.Text. The two ends of one mirror can therefore name different folders whenever the backup type and the mirror type differ. The scan adds "\DIFF" to both of its paths only when cboMirrorType.Text is "DIFF". A FULL mirror of the current job scans the whole SET folder, which is why DIFF files end up in the mirror. The copy step repeats that rule: bIncremental is set only for a DIFF mirror of the current job, and then "\DIFF" is put into each target path.

The cause is one decision made three different ways. I want a single rule: when only the current job is mirrored, every path ends in the mirror type's folder. That means the source and the target, and the scan and the copy. The other file gains MirrorSetFolder, which returns BackSlashMyPath(root), then "SET", the mirror set, and the mirror-type folder when the option is checked. The new Scan button already calls it. I'll build sMirrorSource2 and sMirrorTarget2 from it, so MirrorMe and the button see exactly the same folders.

I could instead add a FULL branch next to the DIFF special case, but that keeps a hard-coded type list that drifts again. The rule for the scan becomes "append cboMirrorType.Text whenever the option is checked". The copy step follows the same rule. bIncremental now depends only on the option, and the inserted folder is cboMirrorType.Text rather than a literal "\DIFF".

The copy target joins the mirror root, SET and set, the optional type folder, and SubItems(5) of each row. SubItems(5) is probably the path relative to the scanned source root. Once the scan root includes the type folder, that relative part no longer carries it, so the copy must insert it, and it must use the same folder the scan used. Otherwise files land one level off. The delete side works from sTargetMirrorName, and I still need a look at how its paths are joined, so deletes stay inside the type folder too. A blank cboMirrorType.Text would leave a trailing backslash, and I should check whether that happens in practice. When the option is off, nothing is appended, as before.

The tests should fix the behaviour in place. With optMirrorOnlyCurrentJob checked and cboMirrorType set to FULL, and a set holding FULL\a.img and DIFF\d.img, Copy Mirror Now should report "Mirror Successful". The mirror should then have SET1\FULL\a.img and no SET1\DIFF\d.img. A whole-set mirror run twice, after a file is deleted and another changed, should leave the mirror equal to the set. A scan then analyse should mark a new file "Copy" and a stale one "Delete".